Refreshing the Analyze form after it has loaded a saved report does not recolour the grids from that report again. The reader behind the form is already used up, so a refresh shows nothing useful. A refresh should show the same coloured workstation and hardware-check results as the first load.

Right now GetWorkstationValues builds a fresh DataSet on every call and calls ReadXml on the XmlReader passed to the constructor. That reader can be consumed only once. The first load works. Any later call, such as RefreshData, reads from a spent reader, so the tables the colouring code indexes (workstation at 1, practice at 2) are not there. I could ask the caller for a new reader, but the form keeps only the one readonly reader. The cleaner fix is to read the report once into a cached DataSet and give each call its own Copy(). That way any edits the colouring pass makes never build up in the cached report between refreshes.

The test should load the form and check the colours, then call RefreshData on the same form. After the refresh it should assert that a workstation cell (ProcessorCores in row 1) is still Red. It should also check that the hardware-check grid still shows " nur 2D" for SyncServices, which proves the second pass read the full report.